The build breaks in the shader bundle code because `ValueBuilder` there no longer resolves to the AssetsTools.NET helper. The mod now declares its own settings builder under that name in the `BetterContinents` namespace. The shader bundle patching has to compile and keep calling the asset library's array-template helper.

PoleShaderBundle builds default array elements for the bundle's m_PreloadTable, m_Container and m_Dependencies arrays by calling ValueBuilder.DefaultValueFieldFromArrayTemplate. The call has no namespace, so it relied on the name resolving only to the AssetsTools.NET type. The mod now adds its own public ValueBuilder class in the BetterContinents namespace, a fluent builder for config entries. If this file sits in or under that namespace, which seems likely, the mod's class shadows the imported one and the static method lookup fails.

I'll write the three calls fully qualified as AssetsTools.NET.ValueBuilder. I could instead add a using alias or rename the new settings class. Qualifying only these call sites keeps the change local, though, and leaves the settings API name as it is. Other files that use the library's ValueBuilder without qualification probably break the same way, so I still need to check them. No behaviour changes. The test is that the project compiles and the shader bundle still gets its preload, container and dependency entries.